Two test methods in Editors2TourechafTests start with an "M42_" prefix that carries no meaning for anyone reading the test list. The names should describe only the behaviour under test, so that test reports read cleanly and match the naming of the other tests.

The class Editors2TourechafTests has two [Fact] methods whose names begin with "M42_". The rest of each name already says what is checked. One covers an entered Tourechaf height giving the frame levels, then the tower being counted and drawn. The other covers a height reachable with two different level counts, which makes TEC_ChoixHauteur be chosen. The prefix is probably a leftover tag, and it is unclear what it refers to. It clutters test explorer output and breaks consistency. I drop the prefix and keep the rest of each name word for word, so the meaning, the attributes and the bodies stay the same.

Nothing should call test methods by name. Still, I need to check for any filters, run scripts or traits in the wider project that select tests by "M42_". Other files that use the same prefix probably get the same cleanup. No new test is needed, since the behaviour stays the same. Both facts should simply still be discovered and pass under their new names.